Several small interaction bugs with beach items need fixing. A single click that picks up one item can leave the game thinking nothing is in hand, because another item letting go clears the shared hand state. An item that snaps back to where it came from keeps its enlarged "held" size. Dropping items into the recycling bin in quick succession lets an earlier, stale indicator reset fire on top of the newer one. Item tooltips also turn back on while the map, tutorial, collection log or a minigame is open. Each of these should behave consistently.

StopHolding in BeachItemInfo always sets hasItemInHand to false and itemInHand to null on GameManagerTB. If the same click that ends this item's hold also starts holding a different item, the order of events can let this item wipe out the other item's claim on the hand. I'll clear the shared state only when itemInHand is still this gameObject. Guarding on identity is simpler and more reliable than trying to reorder pointer events. TrashItem has the same StopHolding, so it gets the same guard. MetalDetector's StartHolding also needs to cancel its own tweens and clear isReturningToOrgPos, so a return still in progress can't pull it back into its slot after it is picked up again.

The return-to-original-position path moves the item back to lastPos with LeanTween.move but never touches scale. A held item is scaled up (TrashItem documents 1.1 times orgScale), so a returned item stays enlarged. I'll run a scale tween back to orgScale alongside the move, over the same 0.25 seconds, in both BeachItemInfo and TrashItem. I'll also update the orgScale comment in TrashItem so it mentions the return.

For the recycling bin, the code already calls LeanTween.cancel on the ledIndicator gameObject, but the 0.5 second delayedCall that follows is not tied to any object. That cancel therefore never reaches a pending call from an earlier drop, so a stale call can still fire. Passing the ledIndicator gameObject into delayedCall ties the call to that object, and the existing cancel then covers it. The existing recyclingBin null check inside the callback stays as it is.

In Update, the first branch turns off ReactToPointer while a panel or minigame is open, but a later else turns it back on unconditionally in the same frame. I'll compute the panel condition once as a local and require it to be false before re-enabling. Tests should pin down four things: the hand stays owned when a second item is grabbed on the same click, a returned item is back at orgScale, quick repeated bin drops leave only the latest reset pending, and the tooltip stays off while the map is open. Separately, the Rake's sibling placement next to the map button needs a small correction.